The attachments screen's layout code is cluttered with redundant casts. One is even a doubled float cast on the camera's pixel width. The same kind of noise appears in the touch camera script. Clean these up so the code reads clearly, with the on-screen layout and the touch behaviour exactly as they are today.

When recalcLayout is set, the OnGUI layout in Attachments sets scrollRange.width from (float)(float)Camera.main.pixelWidth. It sets scrollRange.height from an explicitly cast items.Count * Metrics.ctlHeight. The caption label's Rect also casts pixelWidth to float. All of these casts are redundant. C# converts int to float implicitly, and the Rect fields and constructor take floats. The doubled cast only suggests the author was unsure of the types. The cast on the height is applied after the multiplication, so it never changed how the product is computed. Dropping it keeps the result the same, and so does the clamp to scrollScreen.height that follows.

In MultiTouchCameraEx I'm also removing the (Vector2) cast on touch0.position when building delta. The subtraction already works on Vector2 there. The integer division of pixelWidth by 360 in that script changes behaviour, so it deserves its own look rather than being folded into a cast cleanup. A check should confirm that scrollRange, the caption Rect and the drag delta come out identical before and after.